The IsActive filter test checks only that RaiseColumnHeaderFiltersChanged was called at least once. After the first toggle, the second check passes even if turning the filter off notifies nothing. The test should prove that each toggle notifies the main view model exactly once.

The test sets filter.IsActive to true and verifies RaiseColumnHeaderFiltersChanged on the mainViewModelEventsMock. It then sets it to false and verifies the same call again. Both checks use Moq's Verify with no Times argument, which means "at least once". The comment says each change, in either direction, must notify the main view model. The second check cannot show that: the call from the first toggle already satisfies it. A regression where setting IsActive to false does nothing, or where one toggle raises the event twice, would go unnoticed.

I'm adding counts to the checks: Times.Once() after activation and Times.Exactly(2) after deactivation, since Moq counts calls for the life of the mock. Resetting the mock between steps would also work. Cumulative counts are simpler and also catch duplicate raises. The failure messages can stay as they are. The code being tested does not change.